Scene project files written against the real scene editor schema namespace are not recognised correctly by the editor. Because of that, an edited video screen property such as Trigger Radius may not end up in the saved project. The editor's schema namespace should match the one that real scene projects and the schema files use, so that opening, editing and saving a project works. The affected sources should also build cleanly.

Right now m_schemaNamespace, the constant behind SchemaNamespace, holds a placeholder "sceneeditor.example" namespace. The scene projects we load declare a different default namespace, and the sceneeditor.xsd we register probably uses that one too. The editor is then probably keying its types and metadata to a namespace that no document uses. I am changing the constant itself rather than mapping namespaces at load time. It is a compile-time constant exposed in one place, so fixing its value is the narrowest change, and every consumer of SchemaNamespace picks it up. Whether the project still needs to read files saved under the old placeholder namespace needs a look.

The using block in this file is also broken. Home.Scene.SceneConverter is a type, so it has to be imported with using static. Imports such as Pridaren.ToolHost, AddReference and Home.SceneEditor.Modes look stale. FileUtils, Reporting and PrototypeLister clash with names elsewhere, so I alias them explicitly. Other editor files need the same clean-up. A test should open a room.scproj that uses the real namespace and holds a videoScreenType game object. It should set Trigger Radius to 7.5 through the property descriptors, write the document, and assert that trigger_radius="7.5" is in the saved file.